A few spots in the update applier code are hard to read and easy to misread. A second binary reader is named only by a numeric suffix. A local variable for a registry key is misspelled "registory". The new-file branch checks a raw zero byte instead of the named update data type. There is also a redundant cast when the folder selection dialog is opened. The wanted outcome is a readability-only cleanup that keeps behaviour exactly as it is, so later maintenance is less error-prone.

When a source file exists, the apply routine opens it with a second BinaryReader called br2 next to the update stream reader br. It then copies ranges from that source with CopyBinary. Having br and br2 side by side makes it easy to pass the wrong reader, so I'll rename br2 to srcBr, since it reads the source file. The registry lookup has a similar problem: it stores the opened subkey in a variable spelled "registory". I'll fix that to "registry" at every use: the null check, GetValue and Close. These are local names only, so nothing outside the method is affected.

In the branch for a missing source file, the code reads a byte and compares it to 0 to decide whether the data is new-file content. I'll compare against UpdateDataType.New instead, by casting the byte to UpdateDataType. I still need to confirm that New really has the value 0 in that enum and that the enum's underlying type allows the cast from byte. If New is not 0, this change would alter behaviour, and the whole point is that it must not. I'm keeping the byte read and the position advance exactly as they are, so the stream layout does not change.

Finally, ShowDialog is called with (IWin32Window)this. A Form already implements IWin32Window, so the cast is noise and I can drop it. The same overload should still resolve, but I'll check that by compiling. For tests, applying an existing update package should give byte-identical output before and after the change. That covers both the diff-copy path through srcBr and the new-file path. I should also check that the registry path lookup still returns the same folder.